In LogUtilities, the field holding the StreamReader for the source log is named _sourceLogSw. The "Sw" suffix reads as a StreamWriter, like _tmpLogSw beside it. That makes the log-trimming code easy to misread. OpenLogFile also uses a local named Success, which breaks the camelCase style used for locals. Both names should say what they are, with no change in behaviour.

Right now the class has _tmpLogSw, a StreamWriter for the temp file, and _sourceLogSw, which is really a StreamReader from File.OpenText. The shared suffix suggests both are writers. In the trimming loop that reads lines and keeps or drops dated entries, it is hard to tell at a glance which stream is read and which is written. I'm renaming the reader to _sourceLogReader, which names its role. I'm not renaming _tmpLogSw to match, because "Sw" is accurate for a StreamWriter and the confusion only comes from the reader.

The field is private, so the rename stays inside this class. I'll update the constructor, the ReadLine loop, the Close call and OpenLogFile. In OpenLogFile the local Success becomes success, to follow camelCase for locals. Its logic stays the same: true unless opening throws. Nothing changes at runtime, so no new test is needed. The existing build and any log-trimming tests should still pass. I should also grep for _sourceLogSw, since reflection or a partial class could refer to it.